The Fengbei panel does not refresh when its data changes while it is open. New leaderboard data and new role avatar data arrive, but the panel keeps showing stale rankings and the stale first-place figure until it is reopened. It should update live, and it should stop listening once it is closed.

Right now `FengbeiLogic.OnInit` sets up the first-place display: it creates `m_roleRoom` through `CustomRoom.CreateRoom<GuiAppearRoom>("roomslide")`. It does not listen to `_toplist_ctrl.model.ToplistUpdateEvent` or to `PluginMM.fengbei.model.OnRoleAvatorUpdate`, so the view only reflects whatever data existed when it opened. I'll subscribe to both at the top of `OnInit`, so the handlers are in place before anything else is set up. I'll write `OnToplistupdate` and `OnRoleUpdate` to re-render the list and the first-place role; those handlers probably depend on other changes to the model side that I still need to check.

The subscription has to be mirrored in `OnTerm`, next to the `m_roleRoom.Destroy()` cleanup. If it isn't, the models keep a reference to a closed panel and call into a destroyed room. `OnRoleUpdate` must also cope with `m_roleRoom` being null. A test should open the panel, fire each event and see the view refresh, then close the panel, fire again and see no handler run.